The converter carries several opaque types in its signatures and collections: `Copyright_LorriVik_g2395`, `Copyright_LorriVik_g2425`, `Copyright_LorriVik_g1555`, `_g2382` and `_g779`. Some of them duplicate concepts that already have readable names, such as the queued code line with its #if condition kept in GlobalVars and the preprocessor directive tracker. This makes the conversion code hard to follow, and it lets two types mean the same thing. I want a single, clearly named type for each concept everywhere it is used, including the static-local-to-class-level handling and the member lookup in this file. Conversion behaviour must not change.

In this file, `_m19` and `Copyright_LorriVik_m20` take the directive tracker as `_g779`. `Copyright_LorriVik_m20` also collects moved static-local declarations into a `List<Copyright_LorriVik_g2425>`, each built from the rewritten line plus the tracker. The property rewrite stores the result of `GlobalVars.Copyright_LorriVik_g1575` in a `Copyright_LorriVik_g2395`. Meanwhile GlobalVars already has a private `CodeLine` holding `Text` and `IfDirective`, built from a line and a directive. That is the same shape as the moved-declaration entries, which `_g1618` reads through `_g1557` and `_g2426`. So I will make `GlobalVars.CodeLine` internal and use it everywhere. Inside this file that means the `movedDeclarations` parameter and the `new GlobalVars.CodeLine(...)` construction. The tracker type becomes `PreprocessDirectiveManager` and the looked-up member becomes `VariableDefinition`.

I am choosing to reuse `CodeLine` over giving `Copyright_LorriVik_g2425` a better name. Keeping two identical line-plus-condition types would leave the same duplication in place. Nesting it in GlobalVars means callers write `GlobalVars.CodeLine`, which is acceptable. The constructor should keep capturing the directive's current condition at construction time, now through `CurrentCondition`. That matters because the moved declaration has to land in the same #if block it came from.

Other places must move in step. The main loop's `pendingMembers` list and `directiveTracker.ProcessDirective` call, the `_g1618` emitter's field accesses, `HandlesConverter.ConvertHandles`, and the GlobalVars dictionaries all change with this file. I still need to check every other reference to the old names so the build is clean. To pin the behaviour down, a test should convert a VB method that has a Static local, both inside and outside an #if region. It should check that the output still wraps the moved declaration in the matching #if/#endif and still replaces the original line with the commented note.